The app crashes or stalls when it runs on the desktop phone host. It asks DependencyService for its push-topic service, and nothing provides one. Its snackbars are also never seen there. The host should supply the push service and print each snackbar, so that flows using them can be driven and checked from text.

Today PhonePlatform's install step sets the Essentials defaults (file system, connectivity, preferences, AppInfo, TextToSpeech, Browser) to the single PhoneServices instance through SetInternal, besides setting up the main thread and its loop. The app resolves its Firebase push service through DependencyService. On plain net10.0 nothing registers IFirebaseAnalyticsService, so that lookup probably comes back null. A snackbar has no platform to draw on, so the text-driven host never reports it. I'll make PhoneServices also implement IFirebaseAnalyticsService, printing subscribe and unsubscribe as [push] lines. Inside the same locked block, I'll register that instance with DependencyService.RegisterSingleton so there's one object playing the phone. I'll hook Snackbar.Shown to print a [snackbar] line with its Text, so the message appears in the output stream the host reads. Because this runs once under the gate, the handler isn't attached twice.

The class becomes partial, since the new Screen code and the host's command loop need more members from PhonePlatform: Popups, Window, CurrentPage, Start, Settle, Run and Closed. Those probably live in another part. A test should toggle the discount setting and expect the [push] lines, then trigger a snackbar and expect its text printed once.